In the game scene, the three portal calls (open the window for a portal at a given key, open it in a boss stage, and close it) all throw NotImplementedException. Players cannot open or close the portal window, so stepping on a portal breaks the game. They should show and hide the portal window.

GameSceneController has ShowPortalInterface(Vector3i key), ShowPortalBossInterface() and HidePortalInterface(). All three throw NotImplementedException. The controller already holds a reference to uiPortal; the scene setup fills in its fields and wires its Close button to controller.HidePortalInterface. So whatever reaches these entry points today, including that Close button, ends in an exception. The window component already knows how to show itself for a key, show itself in a boss stage, and hide. The controller should only forward: Show(key), ShowInBossStage() and Hide(). I will not put window logic in the controller, which stays a thin router like its other Show/Hide methods.

Short doc comments should record what each call means: the window for the portal centred at key, and in a boss stage a list of portals to return to. ShowCraftingInterface still throws and is outside this task. A test should open the window through each entry point, then close it with the Close button, and check that none of them throws.